The Bedarf dialog component still declares two private fields, one for Brauchwasser side data and one for field drafts, that no longer do anything. They clutter the component and mislead readers about its state. The dialog should carry only the state it actually uses.

The dialog class declares `_bwSeite` of type `BrauchwasserSeitengaben` and `_entwuerfe` of type `Feldentwuerfe` among its private state. Judging from the accompanying cleanup, they are probably leftovers that nothing reads any more. The Brauchwasser data appears to go through `_brauchwasserGaben` and the Brauchwasser flags beside it. I am deleting both declarations outright instead of marking them obsolete or wiring them back in. Keeping dead state in a Blazor component only suggests behaviour that isn't there.

Before I delete them, I still need to search the component, its Razor markup and any partial class files for remaining uses of both names. That includes initialisation in lifecycle methods and bindings in the markup, because a leftover reference would break the build. If the two types become unused as well, that needs a look in the other files that change. No behaviour should change, so the existing dialog tests and a clean build are the check. A new test has nothing specific to pin down.